Scanning an MSFS installation for airports fails when a package folder's name is shorter than an exclusion pattern such as "fs-base-aircraft*". Every installation has an fs-base folder, so the scan should simply skip the exclusion for it and keep going, rather than abort.

The wildcard matcher in AcarsLib.Utils checks lengths up front only for patterns with no '*' or only '?'. In the '*'-only case it walks the pattern and compares each character before the first '*' with t[i]. When the text is shorter than that fixed start, t[i] throws IndexOutOfRangeException. "fs-base" is shorter than "fs-base-aircraft*", so matching the always-present fs-base folder against that exclusion probably breaks the scan. I could bounds-check inside that loop. But an early rejection in the matcher works for any wildcard pattern. If the text is shorter than the count of the pattern's non-'*' characters, it cannot match, so it returns false before the switch runs.

The airport database test never created fs-base, which is why it missed this. I'll create an empty Official/OneStore/fs-base directory in its setup. I'll leave en-US.locPak out of it, because a plain airport name needs no localisation, and move the old comment about that next to the new directory. The test should then show the scan and load still return EGXX with fs-base present.